Report generation does not work when the library runs on Mono. Generate begins by building a Domain from the connection's directory context, and on Mono that throws NotImplementedException, so every report ends before any search runs. Generate also uses DirectorySearcher.Tombstone, which Mono's DirectorySearcher lacks, so the whole method cannot compile there even when deleted objects are not wanted. Reports should run on Mono against the connection's own server, with Windows behaviour unchanged. Only the domain-level lookups that Mono cannot do should fail, and those failures should be logged.

Right now Generate calls connection.GetContext() and Domain.GetDomain(context) without any guard. From that Domain it gets rootEntry through domain.GetDirectoryEntry(). It picks domainControllerName from context.Name when the context type is DirectoryServer, and otherwise from domain.FindDomainController(). Mono's System.DirectoryServices.ActiveDirectory throws NotImplementedException, so the whole run fails at "Preparing connection". The other problem is searcher.Tombstone. It is assigned directly in Generate and read again in the "Starting search" log line, so Generate depends on a member that Mono does not provide.

I will wrap the context and domain calls in a try that catches only NotImplementedException and logs it through ExceptionHelperLog. Both variables start as null. When domain is null, rootEntry comes from connection.GetRootEntry(), which reads defaultNamingContext from the server's rootDSE in that case. domainControllerName becomes connection.Server. The null check on domain has to come before the ContextType check, because context can also still be null if GetContext itself threw. I am catching NotImplementedException and not every exception on purpose. On Windows a bad domain name or bad credentials should still fail the report as they do today. The domain-data lookups in between probably still touch domain, and as I understand it they already catch and log their errors. I need to confirm each one tolerates a null domain rather than throwing a NullReferenceException.

For Tombstone I will move the assignment into a small static SetTombstone helper and call it only when includeDeletedObjects is true. The default is already false, so skipping the assignment otherwise changes nothing. Keeping the member reference in its own method means Generate no longer refers to it, so Generate still compiles on Mono. The cost falls only on runs that ask for deleted objects. The log line will print includeDeletedObjects instead of reading the property back, and the two values are the same.

Tests should cover several cases. On Windows, the root entry, the DC choice for Domain and DirectoryServer contexts, and the Tombstone value must all stay as they are. With a domain that throws NotImplementedException, the run must use connection.GetRootEntry() and connection.Server, log the failure, and still return results. Tombstone should be set only when isDeleted is a field or a filter.